The create-commitment screen, the edit-commitment-members screen and the meme-recipient screen each have their own copy of the same friend picker. Each one inflates a list, toggles a friend's selection on tap, labels the Next button, warns when nobody is picked and sets the action bar title. Any fix or wording change has to be made three times, and the copies can drift apart.

The create-commitment screen should use one shared picker. What stays its own is what Next does: it stores the chosen friends plus the current user as the commitment's members and moves on, as today.

Today CreateCommitmentFragment derives directly from Fragment and does everything itself in OnCreateView. It inflates CreateCommitmentSelectUsers, finds the list and the Next button, and sets the "Selecione ao menos uma pessoa" and "Próximo" texts. It builds a SelectFriendsListAdapter over friends with a null commitment, and a tap flips friends[e.Position].selected. It also calls checkMenu and sets the title to "Selecionar amigos". Its private next() collects the selected friends and shows an "Alerta" dialog if there are none. Otherwise it looks up the current user through getUserFriend, marks that user selected, appends them and assigns the list to SelectedFriendsForCommitment. EditCommitmentFriendsFragment and MemeFriendSelectionFragment carry nearly the same body. The only real differences are which layout and ids they use, how friends are filled, which commitment the adapter gets, and what happens after a valid selection.

I am pulling the shared part into an abstract FriendSelectionFragment. It owns a protected friends list, the view setup, the toggle and the empty-selection alert. It calls an abstract next(chosen) only when at least one friend is picked. The default constructor uses the CreateCommitmentSelectUsers ids, and a second constructor takes layout, list, text and button ids, so the meme screen can keep its Share layout. The "chosen friends plus one forced member" step is common to the create and edit screens and differs only in whose id is forced (the current user versus the commitment admin). So it becomes a static selectForCommitment(chosen, id) on the base rather than a third flavour of next. The create fragment then shrinks to its constructor, which still fills friends, and an override of next. That override calls selectForCommitment with session.userInfo.user.id and keeps the existing navigation. The comment about not changing state stays, because the following Advance still has to start from NEWCOMMITMENTSTEP1. The usings for System, Android.App, Android.Views, Android.Widget and MireZa are no longer needed here.

The base builds its view from friends, so friends must be filled before OnCreateView runs. The create screen fills it in its constructor, the meme screen in OnCreate, and the edit screen does it in its own OnCreateView before calling base. The base always passes null as the adapter's commitment. That matches what this screen already did, but whether the edit and meme screens relied on passing their commitment still needs a look. The forced member is looked up and mutated exactly as before, so a missing friend behaves no differently than it does now.

A test should check three things. Pressing Next with nothing selected shows the alert and neither navigates nor touches SelectedFriendsForCommitment. With some friends selected, SelectedFriendsForCommitment holds exactly those friends plus the current user, who is marked selected. Tapping a row toggles its flag, and the title and button texts come out as before.